The T-Bucks store screen quietly papers over a badly set up object. With no ProductsParent it lays the buttons under itself. A prefab missing its label or button message gets skipped or patched at run time. A tap from a button it doesn't know does nothing. So a broken scene still shows a half-working store, and the mistake is hard to spot. The store should expect a complete setup (parent, prefab with label and button message) and fail visibly when that setup is wrong. Its header comment should describe only that contract.

Right now DisplayTheProducts logs an error and returns when ProductButton is unset. It falls back to its own transform when ProductsParent is null and spaces buttons by a public ButtonSpacing field. It sets the label only if a UILabel is found, and it adds a UIButtonMessage when the prefab lacks one. ProductButtonPressed looks the button up in AllButtons and returns early on an index below zero. Every one of these branches past the ProductButton check turns a wiring mistake into a store that looks fine but is wrong: buttons in the wrong place, blank labels, or taps that never reach StoreKit.

I'd rather have the screen state its requirements and let a missing piece surface as an exception at the line that needs it. I won't replace the fallbacks with more logging. A log line is easy to miss, while a null reference on the first run points straight at the field to fill in. The same tightening is going on in the spline interpolator and the engine audio, so the store should follow the same approach. Spacing goes back to a fixed 1.2 step because nothing appears to need it configurable. Scenes or prefabs that store a different ButtonSpacing value still need a look before the field goes, since that value would stop applying.

Edge cases to keep in mind: ProductTBucks is still indexed alongside ProductIdentifiers, so the two arrays must stay the same length. A button tapped that isn't in AllButtons will now raise inside ProductButtonPressed instead of being ignored. That is only acceptable because every button the store makes is added to the list. The header comment has to drop the "its own transform when unset" note so it matches what the code does.

A test should pin down the normal path. With parent and prefab set, each identifier yields one child of ProductsParent, named after it, at y equal to minus its index times 1.2, labelled with its amount and " T-Bucks". Tapping one should request that same identifier from StoreKit.